The arena test that checks a side killed before it was seen alive does not end the round writes out its own character creation and arena entry. It repeats what the shared arena-entry helper already does, only without the one-second wait past the start grace. That copy can drift from the helper. The test should reuse the common setup while still staying inside the grace window.

EnterArena boots the game, creates a character, enters the arena either via the hub's Arena Master or straight from character select, and then always waits one second. That wait is there so that both sides have been seen alive before the test returns the Player object. SideKilledBeforeItWasSeenAlive_DoesNotEndTheRound cannot use the helper because it needs to kill enemies before that point. So it repeats the boot, the create clicks, ApplyCharacter on the first roster entry, SceneFlow.EnterArena with PlayerClass.Dps, and two frames.

I am adding a pastGrace parameter that defaults to true, so every existing caller keeps the one-second wait. When it is false, the helper returns right after the frames. I am not splitting the helper into two functions, because a single flag keeps one path. The inline copy uses PlayerClass.Dps where the helper uses GameSession.Instance.SelectedClass. I probably need to check that the default created character is a DPS, because the test kills "Enemy DPS" and "Enemy Healer" and relies on the matchup. The test itself still has to prove that those kills inside the grace do not end the round. The doc comment and the inline comment about the wait should be updated to say the wait is optional.